PlayerBase is full of unexplained numeric literals: movement lerp and friction values, acceleration, the speed cap, wind speed, emote and ping spam limits, the health and height caps, build range, heal-raft cooldown, trinket distances and more. The same numbers repeat in several places. Some must match each other exactly, such as the default and frozen friction values that are compared with ==. Others duplicate values that belong to other systems, like the emote count and the trinket ranges. Give each tuning value one named home so it can be found and adjusted safely. Gameplay behaviour must not change at all.

Today the player controller hard-codes its tuning numbers inline. Movement lerps toward its target direction with 0.2 in six branches. Friction starts at 0.2, switches to 0.9 on a Frozen raft, and drops to 0.5 or 0.1 during the turn-around coroutine. Acceleration is 0.125, or a precomputed 0.003125 when slippery, and the slippery decel is 0.0075000003 next to the named MOVE_DECEL. Speed is capped at 0.75 and velocity is scaled by 45. Beyond movement, GetHealthMax caps at 12, GetHeightMax returns 16, build range is 4, the heal-raft cooldown is 5, emotes spam-limit at 4 per 4 seconds, pings at 5 per 5 seconds, and the emote list is filled with a literal 5.

The problem is duplication and hidden coupling more than readability. The friction logic depends on float equality: it only switches to frozen friction when currentMoveFric equals the default, and only switches back when it equals the frozen value. If someone edited one 0.2 and not another, ice friction would silently break. The slippery acceleration numbers are the normal values multiplied by a factor. Writing them as products makes that relation explicit, instead of leaving 0.003125 and 0.0075000003 as magic results. Ping checking already exposes GetPingCheckDistance returning 0.5, while the overlap area uses its own 0.5s. These should share one value.

I'll replace each literal with a named constant and keep every value identical. The slippery accel becomes MOVE_ACCEL times a frozen modifier, and the slippery decel becomes MOVE_DECEL times the same modifier. That only reproduces the old numbers if MOVE_ACCEL is 0.125, MOVE_DECEL is 0.3 and the modifier is 0.025. I need to confirm the declarations carry exactly those values, and accept that the float product may differ from the old literal by a rounding step at most. The constant's spelling, MOVE_FROZEN_ACEEL_MODIFIER, is awkward, but it has to match wherever it's declared. Values owned by other systems should be referenced from their owner rather than copied. The emote slot count comes from ContentManager.MAX_EMOTES, and the BFF ring and family toolbox distances come from TrinketManager. That way the player stays in sync if those systems change. I'm deliberately not folding the two trinkets into one shared pair of constants even though both are currently 3 and 4, since they are separate trinkets that may be tuned apart.

Edge cases are mostly about not merging values that only look alike. The hammer's 0.5 offset is not the ping distance, so it gets its own constant. The 1.5 Dead Fish clamp is intentionally the same as the max wind speed, so both use WIND_SPEED_MAX. The heal-raft cooldown is used both as a bound and as a divisor for the icon's init time, so both uses must come from one constant. Numbers I'm leaving inline, such as the trinket equation coefficients, the 0.125 turn-around wait and the 0.05 hammer tween, stay untouched to keep the change bounded.

Nothing else is supposed to change in other files, so the referenced ContentManager and TrinketManager constants probably already exist. That still needs a check, along with confirming that the new PlayerBase constants are declared. breathLeft's serialized default becomes BREATH_MAX. Prefabs or scenes that already serialized 6 are unaffected, but BREATH_MAX has to equal 6 to keep new instances the same.

A test should pin down the unchanged outcomes. GetHealthMax never exceeds 12, GetHeightMax is 16, build range is 4 without Dendrokinesis, and GetPingCheckDistance is 0.5. Standing on a Frozen raft sets friction to 0.9 and leaving restores 0.2. Emote and ping limits still trip at their old counts. Slippery acceleration and deceleration should equal the old literals within float tolerance.